In the product form, pressing Up in the grid crashes when the grid has no current cell. Separately, loading a product whose unit can't be resolved leaves the previous product's unit in the unit combo box, so it shows and gets saved with the wrong product. Both should behave correctly.

The key handler reads this.grid1.CurrentCell.RowIndex to decide whether Up should move focus back to textBox4. When the grid is empty or has no selection, CurrentCell is null, so this throws. With no current cell there is nowhere to go inside the grid, so I treat that case like being on row 0 and send focus to textBox4. I prefer this to skipping the check, because the user still expects Up to leave the grid. A test should press Up on an empty grid and expect focus on textBox4 with no exception.

When a product loads, comboBox2.Text is built from the unit lookups inside a try block. An empty catch swallows failures such as a missing row. This leaves comboBox2 showing whatever the last product had, and the save path probably reads that value. In the catch I set comboBox2.SelectedIndex to -1, so no unit is selected. I also add a comment explaining why. I'm less sure this clears Text when the combo is editable, so that needs checking. A test should load a product with a unit, then one without, and confirm the combo is empty and nothing stale is saved.